Several methods in the data layer, and a few elsewhere, build an object into a local variable and then return that variable on the very next line. This is needless noise that analyzers flag. The returns should be simplified with no change in behaviour.

Right now, the method that builds an `Employee` stores it in `employee` and then returns it. `CreateFrameCriteria` does the same with a `FrameCriteria` built from zeros, a one, `dbHandler_NoValue` and empty strings. Neither local is used for anything else, so it only adds a line and a name. I'll return the constructor call directly and keep the arguments exactly as they are. That way the `eNum` adjustment that runs before the `Employee` is built stays untouched, and so do the defaults passed to `FrameCriteria`.

I'm not folding the code any further, for example into expression-bodied members. The `Employee` method does real work before it returns, and a wider restyle would make the review harder. The same one-step cleanup applies in the other files: the `FrameCriteria` built from a dataset row, the version int array, and the calculation model. In the row case the comment still holds, because a null row still makes the constructor call throw. Nothing new needs a test. The existing tests for these methods should pass unchanged.